In the option chain screen, the strike value passed to the pricing calls is wrong for any strike that is not a whole number of rupees. The strike arrives as an integer in hundredths, and dividing it by 100 discards the paise, so strikes like 102.50 turn into 102. Greeks and theoretical prices then come out wrong. The value should keep its fractional part in both places where it is computed.

In two places, the first touchline handler and the later one that fills objOptionChainRow, sigma is set from l_objTouchlineNSE.m_nStrikePrice / 100. The comment says sigma takes the strike scaled down by 100 and goes into every pricing call for that position. m_nStrikePrice is probably an integer field, going by the nearby comment that prices arrive as integers in hundredths. That makes the division integer division, which truncates before the result is widened into sigma. So any strike with a non-zero paise part is rounded down, and every pricing call downstream gets the wrong input. The neighbouring code already does this correctly for prices, with Convert.ToDouble(...) / 100 on m_nClosingPrice, and that comment explains why.

I'll follow the same pattern and convert m_nStrikePrice to double before dividing, in both spots, so the two paths stay consistent. Dividing by 100.0 would also work, but matching the existing idiom keeps the file uniform. The string key built for m_objStrikepriceKeyValue still uses the raw integer, so the lookup does not change. A test should feed in a strike such as 10250 and check that sigma is 102.5, not 102. It should also check that a whole-rupee strike like 10000 still gives 100.